In the test application, opening the package photo for product 135 or 13691 leaves the form, image and stream alive after the dialog closes, so memory and handles pile up with repeated viewing. Also, the molecule listing stops printing the remaining molecules of an item as soon as one molecule has no active principles, hiding data the user expects to see.

The two photo handlers build a picture from a stream, show it in f2 through ShowDialog, and return. A form shown modally is not disposed automatically when it closes. Nothing here releases the image or the stream either, so each click leaks GDI and stream resources until the garbage collector runs. Since ShowDialog blocks, I can safely call Dispose on f2, picture and stream right after it returns. Disposing f2 before picture matters if the picture is assigned to a control on f2. A using block would also work, but I'm keeping the existing flow and adding explicit disposal in both handlers for consistency. Whether picture is reused anywhere else still needs a look.

In the molecule loop, the check for a null ActivePrinciples uses break, which exits the j loop. So every later molecule of that item is skipped. The intent is only to skip printing principles for that molecule, so continue is correct. A test should use an item whose first molecule has null principles and confirm later molecules and their principles still appear in listBox2.